Reconnecting to the Bluetooth module after a failed or dropped attempt is unreliable. A failed STM open leaves stale state and a live data handler behind, and the same offline report seems to be counted more than once, so retries give up too soon. Each connect attempt should start clean and count offline reports accurately.

Three pieces of state leak between attempts. The IC connect path resets `rs` and clears `buf` before attaching `OnCommIC`, but it never resets `connected`, so a flag left over from an earlier session can make a new attempt look done before it is. In the STM open path, the branch that returns false leaves `OnCommSTM` attached to `_comm.DataReceived` and `status` at whatever it was, so later data still reaches the old handler and the next search starts from stale status. Inside `OnCommSTM`, a "BT0OFFLIN" match bumps `tryTimes`, but the text stays in `buf`. Since `strCache` is probably rebuilt from `buf` on each event, the same report is found again and counted again, and the give-up limit comes far too early.

My fix is to set `connected` to false next to the other resets, and in the failure branch to detach `OnCommSTM` and set `status` to `SearchStatus.none`. In the handler I remove the matched marker from `buf` right at the match. I still need to check that `end`, an index into `strCache`, lines up with `buf`, meaning `strCache` is an unmodified copy of `buf`. Otherwise the removal hits the wrong characters. Tests should check that one offline report raises `tryTimes` exactly once across several data events, and that after a failed open, incoming data no longer reaches `OnCommSTM`.